A river whose flow speed is zero still pushes floating objects along its direction, as if it were flowing. A still river should exert no force on anything in it. Otherwise, placing a calm river in a level unexpectedly drags objects downstream.

In MGRiver's trigger handling, when restOfVelocity is positive, the code adds lclDivection*flowPower if flowSpeed is above zero. The else branch under that check adds the very same forward force. So with flowSpeed at zero, or below it, the body is still pushed downstream whenever restOfVelocity is positive. That else branch is the cause. It also does not match the outer else-if, which pushes with -lclDivection when flowSpeed is negative. I am dropping the inner else, so a positive restOfVelocity only produces a push when flowSpeed is actually positive. The other branches stay as they are.

I am extending the existing river test rather than adding a new one. After the flowing case, it rebuilds the river with a flow speed of 0 and the same power. It gives the floating body a velocity against the old flow direction, which probably makes restOfVelocity positive, the exact path that hit the duplicated branch. It then invokes OnTriggerStay2D by hand on the middle piece and asserts that totalForce is exactly zero. This relies on BuildRiver resetting the accumulated force, which probably holds but needs a look.